The battle log screen from the side menu, and the entries in its list, have no placeholder prefabs, so nothing is built when that screen opens. Replays can't be played and revenge battles can't be started from a log entry. Both prefabs should exist and be wired like the other screens.

The Placeholders class registers prefabs by name through prefab(...), and where a scene needs its serialized fields filled it builds it with wired(...). There is nothing registered under "logHudScene" or "logHudListItem". So when the side menu asks for the log screen or for one of its list entries, no matching prefab comes back. I'll register "logHudScene" through wired so LogHudScene's fields get filled. Its tabs_ array is a private instance field, and the objects wired puts there still need a UIPanelTab component to act as panel tabs. I'll reach tabs_ by reflection rather than widen its access. The list item only needs LogHudListItem plus UIListItemContainer.

I still need to check whether wired always fills tabs_ with a non-null array. If it doesn't, the loop throws. A test should open the log screen and check that every tab carries a UIPanelTab. It should also check that list items get created with both components.